Saving data sometimes crashes the app with a null reference when the save result comes back after the page that asked for it has gone away and unsubscribed from the completion event. Late completions should be dropped quietly, not crash.

When a save has a page to marshal to, the code queues a lambda through `this._page.Dispatcher.BeginInvoke`, both on the early success path and after the request returns. Inside that lambda it calls `this.SaveDataCompleted(...)` directly. By the time the dispatcher runs the lambda, the last subscriber may have removed its handler, for example because the page was left or torn down. The event field is then null and the call throws. Checking the field before `BeginInvoke` would not help, because the gap is between queuing and running.

I'll read `SaveDataCompleted` into a local inside each lambda, check it for null, and call only the local. That keeps one read, so nothing can change between the check and the call. The paths with no page run on the caller's thread and still need a look for the same pattern. A test should unsubscribe after the save starts but before the dispatched callback runs, then assert that no exception occurs, for both success and failure results.